Deleting the root cost group should not be possible. Today, invoking the delete command while the root group is selected goes ahead with the confirmation and deletion path. The root has no parent to be removed from, and its Edit menu already indicates it cannot be deleted.

DeleteCostGroup works on fSelectedCostGroup and assumes two things: that a group is selected, and that this group has a parent. The existing comment says so. It also notes that when a cost is selected, the group field is null and the method throws. Nothing checks the parent, though. For the root group the method still shows the "Are you sure you want to delete the Cost Group" prompt, and the deletion that follows presumably removes the group from its Parent, which is null. The root's Edit menu already treats it as not deletable, so this entry point disagrees with the UI.

The simplest fix is an early return when fSelectedCostGroup.Parent is null, placed before the MessageBox, so the user is never asked to confirm something that cannot happen. I am leaving the null-selection case alone and only updating the comment. A test should check that calling DeleteCostGroup with the root selected shows no dialog and changes nothing, and that a non-root group still goes through the prompt.